Every Windows print job (repack scheduler, sales, estimates, purchase returns and acknowledgements, payment approval, stock and others) reads the printable area straight from the document's default page settings and builds a measuring bitmap from its floored width and height. Any handling of a printer that reports an unusable area would have to be copied into each job, and they would drift apart. All jobs should get the printable area the same way.

Today Repack_Scheduler_WinPrint_Job_01 and Repack_Scheduler_WinPrint_Job_02 set the printer name from RepackSch_Print_Ini when it is not empty. They then take m_PrintDoc.DefaultPageSettings.PrintableArea as formerPrintSize and pass Math.Floor of its width and height straight into a new Bitmap. They also build a Rectangle r1 from it. Nothing sits between the raw printer value and the bitmap constructor. If the printer reports a zero or odd size, the failure probably shows up there, and in every other job that copies the same pattern.

I plan to route each read through one shared Printable_Area function on Cls_Print that takes the PrintDocument. I would rather do that than patch each job with its own checks. The same lines appear in more than a dozen jobs across the partial class files, and a local fix would be copied inconsistently. Printable_Area itself still needs a careful look: what it returns for a missing printer or an empty area decides whether the Bitmap sizes are always valid.

The call has to keep its current position in each job. In the repack jobs and most others it runs after the printer name is set, so the area belongs to the chosen printer. In one job it is deliberately read before the margins and paper size change, and that order must stay. The later uses of formerPrintSize, including r1, are unchanged. A test should check that the helper gives the same rectangle as DefaultPageSettings.PrintableArea for a normal printer, and that an unusable reported area does not make the bitmap constructor throw.